Each time the replay result mail panel refreshes its reward or plunder list, the item grid moves further sideways. The centering offset is applied to wherever the grid sits at that moment, so reopening or re-populating the panel keeps pushing the items off-center. The grid should be centered relative to its original layout position on every call, for any item count. The doc comment should then describe the offset as measured from that original position.

Right now both list-filling methods read Grid_Reward's or Grid_Plunder's current localPosition and subtract (listLength - 1) * cellWidth / 2 from x. The shift builds on itself. After a first call with 3 items the grid is already 100 units left, assuming a cell width of 100, and a second call moves it another 100. With 0 items the term is negative, so the grid moves right by half a cell each time. Any reuse of the panel with a list length other than 1 drifts the layout.

My fix is to remember each grid's x the first time its method runs and always compute from that base: pos.x = base - (listLength - 1) * cellWidth / 2. I'm keeping two nullable floats, RewardGridBaseX and PlunderGridBaseX, because the base has to be taken from the transform at runtime, and null cleanly means "not captured yet" even when the original x is 0. I could have undone the previous offset instead, by tracking the last listLength and adding it back. That is more fragile, because it depends on the cellWidth staying the same between calls. Capturing in an Awake/init step would also work, but lazy capture keeps the change inside the two methods. The y and z of pos are still read fresh each time, so only x is pinned.

One edge case: if something else moves the grid on purpose after the first call, that move is overwritten. I think that's acceptable here. A test should call each method twice, with the same and then different lengths including 0, and check that x equals the original x minus (n - 1) * cellWidth / 2 each time, with no accumulation.